The missions test's cleanup only takes the composed fish back out of the exhibition. The same fish are left in bag 1, so each run leaves the account with extra items. Cleanup should remove them from the bag too, so that later tests start from the state they expect.

In the finally-adjacent cleanup, after checking that gold rose by `first.rewardJinbi`, the test loops over `first.compose`. For each fish it calls `RequestExhibitionUpdate` with `-fish.value`. The comment says the fish go back "into the bag", and nothing takes them out of it. The aquarium's income goes back to how it was, but bag 1 keeps the fish the test created. The stock then grows with every run, and any test that counts bag contents could drift. My fix is to pair each exhibition decrement with a `RequestBagItemUpdate` on `BagType` 1 for the same `fish.sn`, with `ItemSum = -fish.value` and an empty `Uuid`.

I keep both calls inside the loop so each fish is undone completely before the next one. After the loop I call `RequestBagInfo(1, ...)` once to refresh the client's view of the bag, much as the test already calls `SyncBalances` before reading gold. I need to check that a negative `ItemSum` is accepted and that an empty `Uuid` is fine for stackable items. I also update the comment so it says the fish leave both places.